The code that stands in for Unity's editor is much longer and noisier than what it does. It builds the card deck, the projects and the Game scene, but every card effect goes through a wrapper call, and each serialised field is set on its own line with repeated target and reflection calls. This makes the deck table and the scene wiring hard to scan and tedious to extend. I want this setup code rewritten to be compact and readable, with the same cards, projects, scene objects and field values as before.

Right now the deck is a list of NewCard calls, and each effect is wrapped in a static helper called Effect that builds an Effect object from a Criteria and an int. The helper has the same name as the type it returns, and repeating it in every row makes the table hard to read. Serialised fields are set through Set(target, field, value), one reflection call per field, so wiring TurnManager, ProjectSelection, CardUI and ProjectUI means long runs of near-identical lines. NewCard, NewProject and the progress-bar loop also assign one property per line.

My plan is to make Set take a params array of (string, object) tuples, so one call on one target sets all of its fields with the same BindingFlags as before. For cards, NewCard will take params (Criteria, int) tuples and turn them into Effect objects with Select and ToArray, which lets me delete the Effect helper. The deck rows then become plain pairs like (Art, 2). Property groups in NewCard, NewProject and the bar loop become tuple assignments. That is a small change in syntax with no new types. I prefer this to a builder or a field-name-to-value dictionary, because the code only needs short, flat wiring, and a tuple params list keeps each call in one place.

The TurnManager wiring needs care. Before, activeProjectUI, currentTurnField, turnsRemainingField and eventSlot were set right after AddComponent, refreshRemainingField when the recycle button was made, and selectionScreen at the end. I want one Set call, so I'll keep the recycle button's label in a local and set all six fields after the selection panel exists. This means the "Turn" and "UntilEvent" text objects are created later than before, after the Submit and recycle buttons and the selection panel. They are still children of the turns panel, so the hierarchy is the same. Whether TurnManager or anything else in the host depends on global creation order, or reads these fields before the end of BuildGame, is something I still need to check. cardSlots and eventCards are public, so a tuple assignment is enough for them.

Slot can get the CardUI straight from the instantiated prefab and set the name, position and cardLocation on it, which removes a local variable. The prefab has a CardUI, so GetComponent will find one. The list for gamesToChooseFrom becomes projects.ToList(), which needs a using for System.Linq. ToList still gives a new List<Project>, the same as the old constructor. I'll move the "No size" comment down so it sits on the line that zeroes the size, and reword the NewButton and Set comments to say what they return or do.

Edge cases: a misspelt field name still makes GetField return null and throws on SetValue, the same as before, but now it fails inside a loop over several fields, so the failing name is less obvious from the stack. Calling Set with no tuples does nothing. The ProjectUI loop keeps one Set per field because the names are built from strings. Tuple deconstruction evaluates the right-hand side first, so Text("Count", bar.transform) is still created before the colors are set, the same as today.

A test should check that every deck card has the same effects, in the same order, with the same barToAffect and effectValue as before, Game Jam's four included. It should also check that every serialised field on TurnManager, ProjectSelection, CardUI and ProjectUI is non-null after BuildGame, that gamesToChooseFrom has all the projects, and that the slots keep their names, positions and CardLocation values.